The file analysis window's code still carries an overlay-type enum and two namespace imports that probably nothing uses any more. Now that the window is being split into partial parts, this leftover clutter should go, so the class builds cleanly with no duplicate or stale declarations.

This part of the window's class imports SolraRel.Message and SolraRel.GUI.Dialogs. It also declares a public OverLayType enum (TTFF, SVINFIX, SV_FIX_TRACK, NAV_MODE, SV_CNO). Its comment says the member order has to match the items of listBox_OverlayType, because updateOverlaystatus maps by index. That makes the enum a hidden coupling to a list box's item order. The class is becoming a partial spread over several files, so a leftover nested type like this is either dead or, if another part declares it too, a duplicate that breaks the build.

Before I delete the enum, I need to search the project for OverLayType and for updateOverlaystatus. If anything still casts the list box index to it, that caller needs a look first. Removing the enum alone would not compile. I also need to confirm that no type from the two dropped namespaces is still referenced in this file. A full build is the real check. If overlay selection survives, a test should confirm that each list entry still picks the intended overlay.